Applying paragraph line spacing to Word goes wrong. The value handed to the Word conversion is not a full line-spacing value, so the cast fails or the conversion gets the wrong input. Line spacing set in the editor should reach Word the same way the other formatting options do.

In the ParagraphLineSpacing case, the code casts currentUserValue to WordParagraphLineSpacingValue and passes it to _valueConvertor.ConvertParagraphLineSpacingToWord. But for this formatting type, currentUserValue holds only the float used for multiple spacing, not the full line-spacing value, so the cast does not match what the variable holds. The full value, with its spacing kind, is available from the editor through GetPropertyParameters(formattingType).Item1. I'll cast that instead and keep currentUserValue out of the conversion. I'm not changing how currentUserValue is built for this case, because other callers probably depend on it staying a plain float.

The behaviour after the conversion stays the same. An entry is produced only when og.Item1 is wdLineSpaceMultiple. Every other spacing kind falls through to the null return, which callers skip. I'll add a comment saying why the editor value is read here. A test should cover two cases. With multiple spacing set, the converted entry should be produced with no cast failure. With a non-multiple spacing kind, the case should still return null.